The state dump only says how many animals are following the player, as a bare count. When debugging the follow trail that isn't enough. The dump should identify each following animal and say where it is, and it should clearly say "none" when no animals are following.

Today the player summary line ends with ", animals following " plus Engine.Find("Animals").transform.childCount. It reports how many children sit under the Animals object and nothing about which animals they are or where. To tell trail problems apart I need an identity and a position for each one. The children carry a FollowController, and its GetAccessor() exposes a clientID, which is the natural identifier.

My plan is to build a string before the summary line is written, in the same style as the platforms string. I loop over the Animals transform's children and append the clientID, " at ", and the position of each child. Then the summary prints that string, or " none" when it is empty. This assumes every child of Animals has a FollowController with a non-null accessor. That probably holds, but if any child lacks one, the loop would throw a null reference. A test should check the output for zero, one and several followers, and check that the order matches the child order.